The settings model that saves and loads the Edge configuration file is hard to read. The method that builds the saved lines is misspelled as GetValus. Several locals are misleadingly named: a one-letter variable holds a section line, a variable called "properties" holds custom attributes, and "rule" holds split fields. The catch block in the line parser stores an exception message it never uses. Clean up these names and the dead code, and fix the matching comments in this and related files. Saving and loading must behave exactly as before, with no change to the file format.

Today the loader reads each line, strips the edge prefix along with the following '>' and spaces, and keeps what is left in a local named `l`. It then routes that line by section prefix to `TypeWrite` for the privacy, appearance, start/home/NTP or default browser settings object. Saving calls a private generic method named `GetValus` once per settings object, collects the lines, serializes and gzips them, and writes the result. `TypeWrite` splits each line on '□' into `rule`, takes field 1 as the property name and field 2 as the value, and sets the property by reflection. Any exception is caught and its message is assigned to a local `s` that is never read.

None of this is a behaviour bug. The problem is readability. `l` is easy to confuse with `line` and with the digit 1. In both `GetDescription` overloads, the array from `GetCustomAttributes(typeof(TagAttribute), true)` is called `properties`, which is wrong in the `PropertyInfo` overload because it sits right next to real properties. `GetValus` is a typo that also appears in doc comments, including the one in a settings class under StartHomeNTP. The unused `ex`/`s` pair probably also triggers an unused-variable warning.

My plan is to rename only. `l` becomes `sectionLine`, `properties` becomes `attributes` in both overloads, `rule` becomes `fields`, and `GetValus` becomes `GetValues`. I also fix every comment that names the method, both here and in the StartHomeNTP settings comment. For the catch I drop the variable and use `catch (Exception)`, keeping the comment that says malformed lines are skipped silently. I thought about a bare `catch` or narrowing the exception type. A bare `catch` would work, but `catch (Exception)` keeps the same filter. Narrowing the type would change which failures are swallowed, and this task should not change behaviour.

I am deliberately not touching the routing logic, even though the comment notes that prefix matching lets an earlier branch take lines meant for a later section if one tag began with another's text. That is a separate concern and is out of scope for a rename. The write order of the sections, the '□' separator, the field indices and the gzip/serialize steps all stay as they are, so files saved before the change still load.

`GetValues` is private, so renaming it should only affect callers inside this class, which are the four calls in the save method. Still, I need to search the whole project for `GetValus`, in code and in comments, so nothing stale is left. The two `GetDescription` overloads and the loader keep their signatures.

For tests, a round trip should pin this down. Set non-default values on each settings object, save, load into a fresh model, and check that every tagged property matches. A second test should load a file written before the change and get identical values, which confirms the format did not move. A third should feed a malformed line, such as one with no '□', and confirm it is skipped while the following lines still load. Since `TypeWrite` catches everything, that last test also guards the catch-block edit.